When a gifts friends row is reused and gets fewer friends than last time, the leftover panels keep showing old friends. A row given more friends than before can also end up with hidden or missing panels. Each reuse should show exactly the friends passed in and hide the rest.

Right now, once `_isInitialized` is true, the update path loops only over `fridnesRow.Count` and calls `UpdateData2` on those panels. Panel visibility is set only in `InitRow`. So if a reused row gets a shorter list, the extra panels stay active with stale data. If it gets a longer list, panels that `InitRow` probably deactivated stay hidden. There is also nothing stopping the loop from going past `FriendsPanels.Length` when the list is longer than the panel array.

I'll loop over `FriendsPanels.Length` instead and handle three cases. Panels at or past the list count get deactivated. A panel that is currently inactive but now has data gets activated and goes through `Initialize` rather than `UpdateData2`, because it may never have been set up. Already-active panels just refresh through `UpdateData2`.

This keeps the cheaper update path for the common case, and I don't have to rerun all of `InitRow`. I should update the comment to match.

A test should reuse a row three ways and check that the active panels match the list count each time: shrink it, grow it back, and pass an empty list.